The bisector direction of two angles is wrong when the directions lie on either side of zero. For example, 350 and 10 give 180 instead of 0. The result should point between the two directions across zero, and it should be normalized into [0,360).

Right now uhel and uhel2 are each pulled into [0,360) before the code takes their plain mean into uhel3. After that it checks for a negative result twice and for a result above 360. The existing comment already admits that those checks never fire for inputs in that range. The real bug is that a plain mean picks the wrong side of the circle whenever the two directions are more than 180 apart. So 350 and 10 average to 180 when the answer should be 0.

I'll keep the simple mean but turn it by 180 when System.Math.Abs(uhel - uhel2) exceeds 180, then normalize. A vector-sum approach with atan2 would also work, but it is heavier than this routine needs. Adding 180 can push the result to 360 or past it, so the upper check has to become >= 360. That way exactly 360 wraps to 0. The comment gets rewritten to describe the new behavior. When the difference is exactly 180 the mean is left unturned, because both bisectors are equally valid. Tests should pin down 350/10 giving 0, 10/350 giving 0, 300/100 giving 20, and 10/50 giving 30.